The particle emitter loader parses floats two different ways. Vectors and the emit radius go through a private helper in this class, while sizes and other scalars go through the shared TextParser. All numeric values in an emitter file should be read the same way, so that parsing behaviour stays consistent and is maintained in one place.

Right now the loader has its own static getFloat, which calls float.Parse with CultureInfo.InvariantCulture. getVector3 and the EmitRadius components use it. Lines like MinimumStartSize and MaximumStartSize already use TextParser.getFloatFromString. So one file format is parsed by two code paths. If they ever disagree, for example on culture handling or on how they deal with surrounding text, a value would read differently depending on which field it sits in. I want every float here to go through TextParser.getFloatFromString, and then I can delete getFloat and the System.Globalization using it needed.

One thing to check: getValues already strips the line through TextParser.getStringFromString and then splits it on spaces and tabs. That means getFloatFromString will get bare tokens like "1.5", not full lines. I still need to confirm that it accepts a bare number and that it parses with the invariant culture. Otherwise a comma-decimal locale would break vectors that parse correctly today. A test should load an emitter with fractional EmitPosition, EmitRange and EmitRadius values under a non-English current culture and assert the exact parsed values.